The protein accumulation calculation for growth (たんぱく質蓄積量_AmountOfProteinAccumulated) should give the same result whether the pregnancy stage is passed as an empty string or as null. Callers outside pregnancy may pass either one. Today null may behave differently from an empty string, or may throw. It should be treated as "not pregnant", and a test should lock this in.

The protein accumulation method takes a weight, some growth-related figures and a pregnancy-stage string, for example "妊娠後期". The existing test covers only a real stage, where (50, 0, 0, 30, "妊娠後期") yields 8.16. For non-pregnant callers, the stage is likely to arrive as "" from a form field but as null from code paths that never set it. If the method compares or switches on that string without care, null could give a different result or a NullReferenceException. I still need to look at how the method reads the stage. The fix I want is to treat null the same as an empty string at the point of use, rather than asking every caller to coerce it.

I will pin this down by comparing the result for (35.6, 3.6, 14.6, 10, "") with the same arguments and null. I compare the two calls rather than using a hard-coded number, because the point is equivalence and not a particular value. The same pass adds similar boundary checks in other tests, such as a missing waist value and a missing ADL answer.